The data editor control still refers to some fields by short, meaningless names. The page-length toolbar editor is KPS and the timer that drives fetch progress is LPw, while other partial files of the class use readable names for the same members. Each file of the class should use the same readable name for each member, so the control builds and can be maintained.

Four places in this file use the old short names. The page-length setter writes the formatted pageLength into KPS.EditValue. The non-paginal refresh path, where EditTable exists and IsFetchFinished is false, sets LPw.Enabled to true. The operation handlers also toggle LPw: sqlExecuter_StartOperation turns it on, and the finish handler turns it off when uAR is false and hides fetchingProgressIndicator at the same time. The designer part of the class now creates miExecuteQueryPageLength where KPS used to be, and the dispose code unhooks refreshTimer_Tick from LostFocusTimer. So KPS and LPw probably no longer resolve here, and the file would fail to compile.

The fix is a pure rename in each place: KPS becomes miExecuteQueryPageLength and LPw becomes LostFocusTimer. Nothing about when or how these members are used should change. It is worth checking that LostFocusTimer really is the timer whose Tick drives fetch progress. A test should confirm that the page-length editor shows the value that was set, and that the timer turns on when an operation starts and off when it finishes.